The network-category code has a few small readability problems. One local variable is misspelled "catetory" and sits right next to a real `category` variable, so the two are easy to confuse. In the set path, that variable holds a value that is only used once, for logging. I want these tidied up without changing behaviour, so the category logic is easier to read and review.

In the getter loop, I read `network.Category` into a local called `catetory`, log it, and switch on it. The real result goes into `category`. The names differ by a single letter, so a reader can easily mistake which one the switch examines. I'll rename the local to `current`. That states its meaning, keeps the switch on the network's value, and leaves the assignments to `category` alone.

In the setter loop, the same misspelled local exists only to feed the log line. The switch there deliberately uses the `category` argument, not the network's value. The stray local makes that look like a possible bug. I'll log `network.Category` inline and drop the local, so `category` is the only candidate. Behaviour and log text stay identical.

There's no new logic to test. I only need to check that log output and the selected category are unchanged.